In the item stock return dialog, a user who receives a stock return can approve it right away, even without the approval permission. After a successful Receive, the Approve button is turned on for everyone. When the dialog opens on a return that is already received, Approve is correctly limited to users holding one of its two permissions. Receiving and approving are meant to be separate duties under separate permissions. The Approve button should only be available after a Receive when the current user holds the approval permission, the same as when the dialog opens.

When the dialog opens, it sets up the buttons from HeadOfficeStockRetrnStatusIdFK. For status 1, btnReceiveStockReturn is enabled only if CheckAnyPermissions on 0 or 73 succeeds. For status 5, btnApproveStockReturn is enabled only if CheckAnyPermissions on 0 or 74 succeeds. Any other status makes the dialog read-only. The Receive handler is different. It sets the status to 5, stamps the received date and user, saves, and on enReturnCode.Success it sets btnApproveStockReturn.Enabled to true with no permission check. So a user who holds only the receive permission gets a live Approve button within the same session. The comment above that step describes this unconditional enabling, so it needs updating too.

My fix is to run the same check in the Receive success branch that the status-5 setup uses: CheckAnyPermissions with 0 and 74, compared to Success, and assign the result straight to Enabled. I could move the whole button setup into a shared routine and call it again after Receive. But the Receive branch also disables Receive, and the else branch handles failure. A narrow change is easier to check.

While I'm here, I'll change the two setup blocks from an if that only ever sets Enabled to true into a direct assignment of the comparison result. Today, when the check fails, those blocks leave the button in whatever state it already had, probably the designer default. That is harmless only if the default is disabled, and the direct assignment removes that dependency. Behaviour for users who do hold the permission stays the same: the button is enabled in every case. The failure branch after Receive is not changed.

Tests should cover a user with permission 73 but not 74 or 0: after a successful Receive, Approve must be disabled and Receive disabled. A user with 74 (or 0) should get Approve enabled after Receive. Reopening a status-5 return without 74 or 0 should still show Approve disabled, and a status-1 return without 73 or 0 should show Receive disabled.